SendVerify texts whatever code the caller puts in the URL, and the server never stores it. The server should make up its own verification code, text that code to the phone, and save it, so that later checks compare against a code the server issued.

Right now the SendVerify action hands the caller's code straight to SMSService.SendVerifyCode and returns Result true. Nothing on the server records which code went out, so a later verification step has nothing trustworthy to compare against, and the caller picks the code. I'll generate the code with CreateVerifyCode, send that one, and persist it through App_N_Register_sabtPass with an empty first argument, the phone and the code. That probably means the controller has to build a MillionaireServerWebEntities instance inside the try. The code segment in the route still exists but is now ignored. I'm not changing the route signature here, since other clients probably still call it with that segment. Whether that register procedure is the right place to store a verification code for a phone that has no account yet still needs a look.

The existing test asserts that the outbox holds phone, 4821 and "verify", and that becomes wrong. The new test should assert that the caller's 4821 never reaches the outbox for that phone. It should take the last outbox line for the phone and read the code out of it. Then it should check that GET_App_N_VerifyCode returns exactly one row for that number, matching the texted code as an int. I use a random phone per run so old outbox lines don't confuse the lookup.